The card designer's move/resize selector does not work when the app runs under Mono. Building the mover's icon from the SizeAll cursor handle crashes the process. Dragging a handle gives wrong steps because pointer coordinates come in relative to whatever control is under the pointer. Deselecting can also reset the cursor on a null control. The selector should work on Mono, with a blank mover picture there, and keep working as before on .NET.

Right now the constructor sets rMover's background by calling Icon.FromHandle on Cursors.SizeAll.Handle. On Mono that handle is not an icon, and the call kills the process. I skip that assignment when Type.GetType("Mono.Runtime") is non-null, so the mover's picture stays blank there. That is cheaper than drawing a replacement image. The handle drag is broken in a similar way. The mouse-down handler stores e.X/e.Y in the handle's own coordinates and then applies the step since the last event. Under Mono a hidden handle receives its moves in the coordinates of the control under the pointer, so those steps are garbage. I take startl/startt from Control.MousePosition, which is screen-based, and in the move handler's dragging_lbl branch I rebuild e from Control.MousePosition. Both ends then use the same frame on either runtime.

The deselect path checks m_SelectedControl but then writes m_control.Cursor. That guard should test m_control itself, or it can throw. Separately, the user card's Picker changes from a MoverOnly to a GroupBox. A test should pin down three things: dragging a handle by a fixed screen offset moves or resizes by exactly that offset, deselecting with no control set does not throw, and construction under Mono does not crash.